Error messages in the capture forms are fetched by raw numeric resource IDs such as 20103, 20104 and 11458, passed straight to strGetString. These numbers give no hint of which text they load. That makes the code hard to review, easy to get wrong when a wrong ID is typed, and fragile if resource IDs are renumbered. I want every such lookup in this form, and the matching ones in the sibling capture forms, to refer to its message by a meaningful name. The text users see and the control flow must stay exactly as they are.

In this form, two error paths in the receive/connect sequence show the same two-line message built from strGetString(20103) and strGetString(20104). One fires when lRetCode is non-zero. The other fires when DateTime.Now passes dtRecvLimit. Both close the wait form, show the box, close the form and return. Two command-failure paths, after pri_clsCCDdll.iSendCommandAck, show strGetString(11458) followed by "\nCmd : " and the command string. One of them adds a "PS/" prefix. The bare numbers are the weak point. Nothing tells a reader that 11458 is the shared "command failed" text reused from panoramic capture.

I plan to use the E_RESOURCEID enum members and cast them to int at each call: IntraOralCCD_Message3 and IntraOralCCD_Message4 for 20103 and 20104, and Panoramic_Capture_Message69 for 11458. I'll keep strGetString's int signature instead of adding an enum overload. That keeps the change purely mechanical and consistent with the other forms being converted the same way. Those forms also map 10417, 10418, 10425, 11403 and 16005 to named members, and one of them maps 70010 to E_NEOERR.NeoErrSetup, so the project uses more than one enum for this. The key check is that each member's underlying value equals the literal it replaces. If any value is off, users silently get a different message and the compiler won't complain. I still need to confirm those enum values against the enum definitions.

Behaviour must not change. The concatenated "\nCmd : " suffixes, the button flags and the Close/return ordering all stay as they are. A useful test asserts that (int)E_RESOURCEID.IntraOralCCD_Message3, IntraOralCCD_Message4 and Panoramic_Capture_Message69 equal 20103, 20104 and 11458, and that strGetString returns the same text for the named and numeric forms. I'll also search for any remaining literal IDs passed to strGetString in the capture forms.